The model interface carries several convenience members, IsRecording and IsRunning among them, that only restate declared state under other names. Readers have to learn two vocabularies for one fact. The presenter code should read the model's monitor state directly so the interface stays lean.

Here the search handlers, and the early-exit check in the loop above them, bail out when _model.IsRecording is true. In the model, IsRecording and IsRunning are both defined as MonitorState == MonitorState.running. They mean the same thing, and neither name says so. The same partial interface also has a cluster of other derived members, such as HorzDivSize, GetLeftMargin, IntervalInMicroSeconds and TimeRange. These only forward to settings or style fields or to other model members. I want them gone so the interface lists declared state plus the few truly derived values like Files and IsDisposed.

Here I substitute the explicit comparison against MonitorState.running. Behaviour is identical because that is exactly what IsRecording returned. In the chart-limit handlers, !IsRunning becomes MonitorState != MonitorState.running. Every other caller of the dropped members probably needs rewriting to the underlying field, and the build will flag each one. A test should pin that search and limit edits are ignored while running and honoured otherwise.